Breaking through the last layer of the wall at the end of a level currently throws an error ("Nb of layer unsufisant") instead of ending anything. The wall should die once its final layer breaks, and that should pass the level, just as a player dying at the wall does.

Today the boss's health setter never lets it die. When health drops to zero it bumps CurrentLayer and refills health from that layer's data. If there is no further layer, it throws. I'll make that fall-through case set the base health to the value, so the boss really dies past its last layer. That setter lives in another file. Then AfterCard in FightStateMachine has to handle a dead boss. Right now the first branch treats any dead enemy as an ordinary win. It discards the hand, goes IDLE, scores medium and resumes RUNNING, which is wrong at the wall, where the level should end.

So I keep that first branch for non-boss fights only. A dead boss then joins the dead-player branch, whose IsBossFight path is the one that passes the level at the wall. Reusing it keeps the wall's outcome in one place instead of copying it into a new branch. The test should put the wall on its final layer (NbOfLayer - 1), play a strong offense card, and check that the wall is not alive and the message reads "Level passed".